In both quick text editors, the English one and the Korean one, a message that is too long gets rejected with "Message input error !!" (or "메시지 입력오류 !!") when the user leaves the text box. If the user types an over-long message and closes the editor straight away, that check never runs. The oversized text may then be encoded and handed to the main window. Closing the editor should apply the same length check as leaving the box: it should show the error and leave the row unchanged.

Each editor's `Dmr_Msg_FormClosing` calls `MDI_ChildFormEvent` right away. It passes `pd_Download_PreDefinedMessage()` and `pd_Download_RemainingPreDefinedMessage()` under `QuickText_FormClose`. The length check lives in the text box's Leave handling, which fires when focus goes back to the list, as after Enter. When the form closes while `textBox1` is still visible, nothing moves focus away first. So the validation is skipped and whatever is in the box goes into the blocks sent on close.

The smallest fix is to do on close what a user does before closing. If `textBox1.Visible`, I call `listView1.Focus()` at the top of FormClosing, so Leave runs its usual check before the blocks are built. This keeps one validation path rather than copying the length rule into FormClosing, where it could drift from Leave. The visibility guard matters: when no edit is open, focusing the list would do nothing useful. Both the English and Korean editors need the same change.

For tests, the typing helper currently always raises `text_KeyDown` with a key. It needs a way to fill the box and stop there, like a user who closes next. I can make passing no key return right after setting the text. In the English test, I type a long Korean string into row 2 and then close. That should produce a second "Message input error !!", and the existing expectations for offered items, row 1 and the chosen item should still hold. In the Korean test, the same thing on row 1 should give exactly one "메시지 입력오류 !!". When the editor reopens, that row should still read "".